When the report screen is opened a second time, or rebuilt for a new period, the chart titles still show the figures from the first build. The pie chart's title keeps the old total, and the page-units chart keeps the old averages. The printed report can therefore show a title that disagrees with the chart and the grid underneath it. Each rebuild should show titles that reflect the data currently loaded, so the on-screen and printed reports stay consistent with the selected period.

Today chart1 only adds its title when `chart1.Titles.Count == 0`. The text is `gs(2524)` plus the total from column 3 of the first row of `dataGridView2`. chart3 follows the same pattern with `gs(2534)` plus the averages string `comparepageunits`. Because the chart objects live on, only the first build ever writes a title. Every later visit skips the add and keeps the stale text. The series points are refreshed on each build, so the body and the title drift apart.

The simplest fix is to call `Titles.Clear()` and then `Titles.Add(...)` unconditionally on each build. I could instead update the text of `Titles[0]` when it exists. That still needs the create-if-missing branch, though, and clearing guarantees exactly one title. chart2 keeps its `Titles.Count == 0` guard, but its titles are probably cleared earlier in the same method, so the guard passes on every visit. I still need to confirm that. Its comment wrongly claims the title is built only once per chart lifetime, so I'll correct it to say the title is rebuilt each visit. I'll leave chart2's code alone.

Edge cases: clearing removes every title on the chart. I need to check that nothing else in the project adds a second title to chart1 or chart3 that would now be lost. The code now reads `dataGridView2.Rows[0].Cells[3]` on every build, not only when no title exists, so an empty grid is no longer skipped on later visits. The print paths elsewhere are getting their own fixes at the same time: a 24-hour `HH` timestamp format, and page counts plus header-strip height. Those are separate from this.

A test should build the report twice with different data. It should then assert that each chart has exactly one title and that the title text carries the second build's total and averages.